The main window view model for the citation editor no longer builds against the current SolreTro and Telerik libraries. Its using list points at namespaces that no longer resolve, its base class is ambiguous, and several calls use member names, parameter names and enum values that the libraries have since renamed or reshaped. Those calls cover document-changed tracking, saving, new-document handling, paste checks, load behaviour and source-type repair. The file needs to compile again while the command handling keeps doing what it does today, so the editor can be built and shipped.

The partial class holds the command-executing handler for the rich text box and the load and migration path for citation report data. In the handler, typed text, allowed deletes and allowed pastes mark the document as changed through CiteReportUtility.TrySetDocumentChanged. The save command logs the save and writes a "xaml" save into the first report template folder when one is configured. A document that was never loaded from a file goes through NewDocument. Pastes are refused when track changes is on, or when any fragment refers to a report that does not exist. None of these calls match the library surface any more, and a long tail of using directives names namespaces that fail to resolve.

The main cause is drift in the APIs this file consumes. TrySetDocumentChanged now takes a boolean. SaveFile takes the rich text box's ShowComments value and names its folder argument startingFolder. NewDocument's flag is now useCurrentDocument. The save-logging call's last named argument is isAutoSave. Fragments expose Exists rather than ReportExist. ReportLoadBehavior's list-only member is now Inspect. I map each of these one to one. I pass true wherever the old call meant "mark as changed", and false for isAutoSave, because this path is a user save. The paste and delete guards stay in the same places, so a declined confirmation or a cancelled paste still leaves the changed flag alone.

The base class has to be written as DataTypes.ViewModel.ViewModelBase through the existing alias. That spells out which ViewModelBase is meant instead of depending on whatever the using set brings into scope. The other partial files of MainWindowViewModel still say plain ViewModelBase, and they have to resolve to the same type, or the compiler rejects the partial declarations. That needs a look in each sibling file. I prune the usings down to what the file needs rather than chasing each dead namespace. I also pull in SolreTro.Licensing, SolreTro.Windows.Diagnostics and the BibliographicReferenceStyles namespace, which the remaining code probably needs now.

The source-type repair needs the most care. The stored SourceType no longer has a None member, so the filter moves to Misc. The old branch between newspapers and everything else no longer applies. Assigning Misc to a source already filtered as Misc changes nothing, so the storage value is effectively untouched. The real effect is that the matching Telerik document source, found by TagName, gets its type set in step. That now needs an explicit cast to Telerik's BibliographicSourceType, because the two enums are distinct types. The cast relies on the two enums having matching underlying values, and I have not confirmed that yet. The comment above the loop should describe the Misc behaviour instead of the old newspaper mapping. The outer guard, AreAllPropertyValuesEqual on SourceType, stays the same.

Other files move with this one. The other MainWindowViewModel partials drop their dead usings too. One of them constructs AIServiceFactory, which now takes a service provider adapter over the dependency container. Its read-only session logic goes from four conditions to three, which probably ties to the ListOnly-to-Inspect rename and needs checking against blockCitationPackageEdits here. Any other callers of the renamed members will break the same way and should be swept.

Tests should pin down the behaviour this rewiring could break. Typing, an allowed delete and an allowed paste must set the changed flag. A declined delete, and a paste cancelled because a fragment does not exist or because track changes is on, must not set it. A save of an unloaded document must go through NewDocument and not save in place. A "xaml" save must target the first template folder when one exists. An Inspect load must block citation package edits. A report whose sources are all Misc must leave the matching document sources with the Misc type after the cast.